The web project's data layer is built on the Entity Framework types that ship inside the .NET Framework. These are the System.Data.Objects and System.Data.EntityClient namespaces. We want the User and Subscriber entities, the TestDragDropEntities context and the domain services to run on the standalone Entity Framework package instead. Entity behaviour has to stay the same: keys are generated on save, rows persist, and the RIA domain services still serve queries and accept submits. This matters because new development and tooling target the package version, and the old in-framework types are a dead end.

Right now the User entity derives from System.Data.Objects.DataClasses.EntityObject. Its class carries EdmEntityTypeAttribute with NamespaceName "TestDragDropModel". Each scalar property carries EdmScalarPropertyAttribute, and UserID is marked EntityKeyProperty=true. Every setter follows the same steps: ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. UserID's setter only does this when the value actually differs. UserName passes false to SetValidValue, which keeps it non-nullable. All of these references are fully qualified with global::, so no using directive covers them.

The root cause is just where the types live. In the EF 6 package the same types sit under System.Data.Entity.Core.Objects.DataClasses, with the same names and the same members. So the fix is a namespace relocation. I could add using aliases or regenerate the entity code from a new template. A rewrite to DbContext with POCOs would also work. But the file already uses explicit global:: qualification throughout. The smallest faithful step is to rewrite each qualified name to the new namespace and leave the logic alone. This keeps the ObjectContext/EntityObject model that the RIA LinqToEntitiesDomainService probably depends on. Moving to DbContext would be a much larger change to the domain services and would likely need a different RIA Entity Framework integration.

The edge cases come from what must not drift. The attribute arguments must stay exactly as they are: EntityKeyProperty, IsNullable, and the Name "User" inside "TestDragDropModel". The metadata mapping depends on them. The nullable flag on SetValidValue for UserName must stay false. DataContract(IsReference=true) and Serializable are untouched, so WCF serialisation should behave as before.

Other places need the same treatment. Subscriber gets the identical rewrite. The TestDragDropEntities context needs its usings switched to System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. The domain service file that imports System.Data has to import System.Data.Entity instead. Project references and the connection-string provider setup probably also need a look for the package assemblies, but I have not confirmed that yet.

Tests should pin the behaviour end to end. At the context level, I would save a new User and Subscriber and assert the generated keys, for example UserID 4 after three seeded rows. Then I would update and delete through a fresh context and check the rows with raw SQL. Over the hosted domain services, GetUsers and GetSubscribers should return the seeded rows. SubmitChanges with an insert, an update and a delete should reach the database and return the new keys. A failing submit should come back as a fault.